The method that fetches the list of countries uses an alias named FDK for the FDK DTO namespace. Inside the ServiceAPI class that name probably does not resolve to the DTO types, so the code does not build cleanly. It should reference the FDK Country DTO unambiguously, with no change in behaviour.

GetCountries declares its return type and creates its parser object through the alias FDK, which points at TALTENEX.Fodbold.BLL.DAL.AppService.DTO.FDK. The method sits in a class nested inside the static partial ServiceAPI. If a type named FDK exists in ServiceAPI, probably one of its other partial parts, C# member lookup finds that type before the using alias. FDK.Country would then bind to the wrong thing or not bind at all. Renaming the alias would still leave a short name that can clash. Since the file's namespace is TALTENEX.Fodbold.BLL.DAL.AppService.API, I can write DTO.FDK.Country, which resolves through the enclosing AppService namespace, and drop the alias.

That relies on nothing inside ServiceAPI or the API namespace being called DTO, which still needs a look. If something does clash, I would use a global:: qualified name instead. Behaviour stays the same. The method still writes the raw response to the console, returns what ParseList leaves in List, and returns null on any exception. A build is the main check, and a test could confirm the returned list's element type is the FDK Country DTO.